Two start-up and connection paths are not pinned down by tests. If the stored connection string points at a database that does not open, the start should show the error, ask for a connection again, and end cleanly when the user cancels. Choosing File › Connection… while the program runs and picking a database that is behind the scripts should bring it up just as the start does: offer the update, and end the program if the user cancels it. Without tests these paths can break silently.

Today this file has one test for the update path. It points the test database at a fresh, empty database, answers the updater dialog with Cancel, and checks that `Program.SetUp()` returns false and the version stays at 0.0.0.0. It never covers a connection that fails to open. It also never covers the in-program route through the main window's File menu, which probably shares the bring-up logic with the start but is reached in a different way.

I split this into two tests. The first uses a connection string for a database named nosuchdb. It expects the connection dialog to appear, has the handler note that it was asked and click Cancel, and checks that `SetUp()` returns false and that the recorded `Errors` contain "nosuchdb". That shows the failure reached the user instead of being swallowed. The second test drives the real menu. Showing `FormMain` first raises `FormProjectSelect`, so that dialog has to be answered with Cancel before anything else. The updater opens while the connection dialog's OK is being handled, so I register its Cancel answer inside that same handler rather than beforehand.

The second test then asserts that the main window is disposed and that `DatabaseUpdater` still reports version 0.0.0.0, so cancelling left the database untouched. The `finally` cleanup of the created database stays as it is. Reaching the command as the first item of the first menu is fragile if the menus are reordered, so that position needs checking against the current menu layout.